The reports menu gets a null entry when a report with no hierarchy is reached while no category is open. Separately, every time a form becomes active again, its close handler is attached once more, so it runs several times on close. Both should behave cleanly: no null menu entries, and one handler per form.

In the loop that builds the reports menu, a report without a hierarchy closes the open category by adding r2 to menu, then clears r2 and adds a top-level ReportMenuItem. But r2 is already null when no category is open, for example when two flat reports come one after the other or the first report is flat. In that case a null goes into the menu list, which probably breaks whatever renders it. I'll add r2 only when it is not null, and still reset it to null afterwards.

When a form is activated, m_lastActiveForm is set and m_lastActiveForm_Closed is attached to its Closed event. If the same form is activated repeatedly, the handler stacks up. I'll detach it before attaching it. Detaching a handler that is not attached does nothing, so the first activation works as before. Tests should check two things: a run of flat reports gives no null entries, and reactivating a form leaves exactly one Closed handler.